When the event log is flushed, events that get logged while the send is still in progress are wiped along with the ones that were actually sent. Those newer records are silently lost. Only events that were part of the send should be cleared once it succeeds.

Right now new events are appended to EventLog under _eventLogLock and written to disk, and then SendEventLogAsync is awaited outside the lock. On success, EventLog.Clear() runs under the lock and the emptied log is rewritten. The comment even says records added meanwhile are cleared too. Because the lock is released before the await, another caller can append and persist records during the send, and those records are probably never transmitted. The blanket Clear then deletes them from memory and from disk.

I want to snapshot the queued records while still holding the lock, as a HashSet<EventLog>. After a successful send I'll remove only those with RemoveAll against the set. Set membership depends on EventLog's equality. If the type uses reference equality that's fine, because the entries are the same instances. If it has value equality, distinct records that compare equal could be dropped, so I'll probably check that. Reading the count and trimming the front of the list would be an alternative, but it assumes the ordering never changes. A failed send keeps everything, as it does today. A test should start a send, log another event before the send completes, let it succeed, and assert that the later event stays both in memory and in the written file.